Objects following a trace drift away from their path after the first segment, because each later segment starts from a point offset from where the object actually is. Separately, the edge fade near the 5-unit box reacts to the wrong axis, so objects outside the box in one direction stay visible when they should fade. Both should behave consistently.

In the segment loop, p0 is objectTransform.localPosition for the first segment only. For every later segment, Offsets[m_index] is added again. But p1 already includes Offsets[m_index], so once the object reaches p1 its localPosition holds the offset. Adding it again at the next start makes the object jump by the offset and shifts where each interpolation begins. The fix is to always start p0 from the current localPosition and drop the first/not-first branch. Subtracting the offset from p1 instead would move the end points and break the first segment. I still need to check whether `first` is used anywhere else in that loop before I treat it as dead.

For the fade, m_alpha currently takes the larger of alphaX and alphaZ and cubes it. The fade should follow the axis that has faded most, so it should take the smaller one cubed. I should check how alphaX and alphaZ are computed, and whether the comment's 0.5 example still reads right against that. A test should pin down two things. After several segments the object sits exactly on trace point plus offset, with no accumulated drift. When one axis is well outside the box and the other inside, m_alpha should equal the smaller value cubed.